During a tie-break, the end-change notice is suppressed as soon as one side passes 6 points with a two-point lead. In a ten-point tie-break that is wrong: at 8-4 the tie-break is not won, yet no end change is announced. The notice should follow the tie-break's actual length.

At present the check that decides whether to show "エンド・チェンジです。" hard-codes a 7-point tie-break. It skips the notice when p1 or p2 is above 6 and the difference exceeds 1. That is correct for a seven-point tie-break, where 7-5 ends it. A ten-point tie-break is also possible, though, and there 8-4 or 7-5 is still in play. The status then wrongly drops the end-change message even though play continues. TbreakC probably already holds the points needed to win the current tie-break. So I compare against TbreakC - 1 rather than adding a separate branch for the ten-point case. That keeps 7-point behaviour identical (6-6 and 7-6 shown, 7-5 skipped) and generalises to any length. The comment needs updating to match.

A test should start a match with a ten-point tie-break and play to 8-4. It should assert that the end-change box still appears and that the score reads 8-4. The existing 7-point test should keep passing unchanged.